The constructor arguments of UIPropertyCA have misleading names: the initial value is called "key" and the change handler is called "dependants". Callers should be able to pass these by names that say what they are. The ChargeNumber and NoChargeNumber properties in the portal view model must keep working afterwards.

In this view model, ChargeNumber and NoChargeNumber keep each other in sync. Each one passes a handler of the form (enforce, self) to UIPropertyCA through the named argument dependants. The ChargeNumber handler sets NoChargeNumber to whether the value is null, with enforce false, touch true and enforceNotify true. The NoChargeNumber handler clears ChargeNumber when the box is ticked. That parameter is really the change handler, and the initial-value parameter is named key, which is odd for properties that have nothing to do with keys. I am renaming these to callback and defaultValue, so every named call site has to move with them.

Here only the name changes: dependants becomes callback. The lambdas, the Set flags and javascriptUpdates: false all stay as they are. The rename does not touch argument order, so positional callers probably keep compiling, but I still need to check any named uses elsewhere. The Sync*KeySync*ValuePair constructors pass key: and need defaultValue:. MultichoiceDialogVM passes notNull:, which also needs a look and probably becomes javascriptUpdates:. A test should check that setting ChargeNumber to null ticks NoChargeNumber, that a non-null value unticks it, and that ticking NoChargeNumber clears ChargeNumber.